The per-channel data array has a hard-coded size of four slots, and only a comment ties it to the channel count. If the channel count ever changes, the loop over channels and the storage disagree. The size should follow the channel count itself.

The class loops `for (int ch = 0; ch < CHANNEL_COUNT; ch++)`, but `mData` is allocated as `new double[4][]`. The only thing keeping them in sync is a doc comment saying the four slots match `CHANNEL_COUNT`. If the constant grows, indexing `mData` by channel will throw. If it shrinks, the extra slots are silently unused. I will size the array from `CHANNEL_COUNT` directly and drop the comment, since the code then states the rule itself. Assuming `CHANNEL_COUNT` is currently 4, as the comment implies, nothing changes at runtime.

While in this area, I also want to drop the `(int)` cast around `metricPeriods[ch].Count * increment` in the `frequencyData` allocation. `Count` is an int, and `increment` is probably an int too, so the cast adds nothing. I need to confirm that `increment` really is integral, because if it is a double, removing the cast will not compile. A test should check that every channel index up to `CHANNEL_COUNT - 1` can be stored and read in `mData`, and that each `frequencyData` buffer is exactly `Count * increment` long.